Resource sets can only be added, never swapped out. When a module reloads or a culture pack is updated, registering its new resource manager leaves the old one registered beside it, so stale strings can still resolve. I want to be able to register a set under a name so that registering again under that name replaces the earlier set.

Today the existing AddResourceSet overload locks on _resourceSets and appends the manager only if the list does not already contain it. It has no notion of identity beyond reference equality. A freshly built ResourceManager for the same resources is a different object, so it is appended next to the old one rather than replacing it. There is no way to get the old one out. I'm adding an overload that takes a name, backed by a static dictionary from name to manager. Under the same lock, it looks up any previous manager for that name, removes it from the list, records the new one, and adds it if it is not already present. That keeps the unnamed path unchanged, but a replacement goes to the end of the list rather than taking the old set's place in lookup order.

Edge cases: the same instance re-registered under the same name is removed and then re-added, so it moves to the end of the list, which changes its lookup priority. An instance also registered unnamed, or under another name, is pulled out of the list when replaced, even though another registration still refers to it. A null name will probably throw from the dictionary. Tests should pin down that replacement removes the old set, that unnamed sets are untouched, and what the lookup order is after a replacement.